The tag rows in the product-data-tracking view models, and the matching ticket-info model in the journey screen, still use the old brand name "SelneBex" in their type and property names. The product is now called TrueData. The code should say so everywhere, so that readers, bindings and newcomers are not left mapping two names onto one concept. The wanted outcome is a consistent rename with no change in behaviour. Tag lists still fill, order and number exactly as they do now, and journey details still show the same data.

In this view model, the scanned-tag list is an ObservableCollection of TagSelneBex, exposed as List. It is created empty during setup. In the two scan paths it gets a new item inserted at index 0, with NoID set to the count before insertion plus one and ProductID taken from IDProduct. The second path first checks List for an existing StickID, so duplicates are skipped. Nothing about that logic is wrong. The only problem is that the element type carries an outdated brand name.

I'll rename the type to TagTrueData and update every place that names it: the backing field, the public property, the initializer and both Insert calls. I'm deliberately not renaming the List property or the fields themselves. They carry no brand, and renaming them would break XAML bindings for no gain. The same goes for the sibling view model, whose ListTag is typed on TagSelneBex; it gets the same treatment. In the journey view model, MVeSelneBex and the ThongTinSelneBex property become MVeTrueData and ThongTinTrueData. The property there is bound from XAML and filled from the API response's ThongTinTrueData, so I still need to check any XAML bindings that name ThongTinSelneBex. The model's JSON mapping also needs a look: if the server still sends the old key, the property needs an explicit name attribute, or the data silently comes back null.

The model classes and any other references are in other files, and they have to move together or the build breaks. A compile error is actually the safety net here. The risk lies in the string-based places the compiler cannot catch, such as bindings and serialization. A test should check that scanning still inserts at the top with ascending NoID and skips a duplicate StickID. It should also check that a journey response still fills the renamed property.